The battle soldier list item is hard to read because its label handling is cluttered with generic local names like "component" and "component3". Some of these are single-use temporaries. In the count-refresh method, "component" gives no hint about which label it points to. I'd like this cleaned up so each local either goes away or has a name that says what it holds. Nothing the item displays should change. This is part of a wider readability pass over similar UI scripts.

Right now the two init methods, one for soldiers by gid and one for heroes, each fetch the UILabel from nameLabel into a local called component, set its text once, and never use it again. The hero path does the same with component3 for the Num label, which it sets to "1". RefreshNum fetches the Num label into component and writes the carried-hero count only when isHero is true and BattleMainFrame.CarryedHeros contains the ID. In the init methods the locals add nothing, and the numbered name hints at a missing component2 that doesn't exist.

For the single-use cases, I'll chain GetComponent<UILabel>().text directly instead of inventing names for throwaway variables. In RefreshNum I'll keep the local but call it numUILabel, so it's clear which label is being written. This keeps RefreshNum's GetComponent call ahead of the isHero check, exactly as now. The same rename-for-meaning pass is happening in other files, where XData components become xData and loop temporaries get real names, so this should match that style.

Behaviour must stay the same. A null label would still fail at the same call. The condition and the "1" literal stay untouched. A check only needs to confirm that the name label and the hero count label still show the same values as before.